The battle stage tests build the game's main camera setup, but it has no root for flying items under the UI root. Code that parents flying items to that root probably finds nothing in tests. The test setup should match the game so those paths work.

StartMainCamera in the test class builds the main camera. It adds the mask plane and the effect camera, and it creates a RectTransform "UIRoot" that it assigns to _main.uiRootRectTrans under the camera. It then marks the camera DontDestroyOnLoad and activates it. The setup never assigns _main.flyItemRoot, so that field is probably null whenever battle code under test reaches for it, likely to spawn or parent flying items. The other changed files probably start depending on it, which is why the setup needs it now.

I'll create a "FlyItemRoot" GameObject with a RectTransform and parent it to uiRootRectTrans with worldPositionStays false, so it keeps local UI coordinates. Because it sits under the camera, it survives scene loads the same way the rest of the setup does. A test should check that flyItemRoot is non-null and is a child of the UI root after StartMainCamera.